Logging calls in the AI action interpreter wrap their format arguments in explicit `(object)` casts, and similar logging elsewhere builds throwaway object arrays by hand. This adds noise with no benefit. The logging calls should be cleaned up to pass their arguments directly, with the logged messages left exactly as they are.

When an action type has no solver, the two interpreter switch defaults in SolroRel.AI each log an error through `string.Format`. In both, `actionType` is cast to `(object)` first. The cast does nothing useful, because the compiler already boxes an enum when it binds to the object parameter of `string.Format`. The formatted message is the same either way. The other logging site, in GuildHall.QuestMap, has a similar habit: `LogWarningFormat` is handed a hand-written `new object[] { ... }` even though the method takes params.

I'm removing the casts and leaving the calls, the messages and the `return null` paths unchanged. I'm not switching to string interpolation, which would be a bigger change in style. The only thing to check is that dropping the cast still binds to the single-argument object overload, and it does. The message text stays the same, so a test would only need to confirm that an unhandled `AgentActionType` still logs "Cannot solve for" followed by the enum name and still returns null.